Several comments in the WebDAV action code begin with internal tracking numbers such as "M0-50600", "M0-50602" and "M0-52196". These numbers mean nothing to anyone reading the source. One comment holds nothing but such a number. Others put the number in front of the explanation. I want these references gone. Comments that only carry a reference should disappear, and explanatory comments should keep their wording without the prefix. The goal is comments that read cleanly on their own. Code behaviour must not change at all.

The folder-check method has a comment line that is nothing but "//M0-50600". It sits just above the explanation of why PROPFIND with depth 0 is used instead of OPTIONS. Elsewhere, several explanatory Japanese comments carry a prefix: "M0-50602:", "M0-50440: ", "M0-52196:", and "M0-52195  //". These cover the path-by-path check when reconnecting a server folder, the ".*" host rejection before the transfer loop, the variable that updates the target base URI, and the ".*" host check on the corrected URI. The numbers point to some external tracker. A reader of the source cannot resolve them, so they only add noise.

I will delete the bare-number line completely, since it says nothing on its own. For the prefixed comments, I will keep the explanation and strip only the number. The explanations still describe why the code is the way it is, for example why a host containing ".*" is rejected, so they stay useful. The "M0-52195" case has a doubled "//" after the number, so I will collapse it to a single comment marker.

Everything I touch is a comment. No statement, condition or string literal changes. The checks on TargetUri.Host and correctUri.Host, the PROPFIND request, and the folder splitting all stay exactly as they are, so no test needs to change and no new test can observe the edit. A build and the existing tests passing is enough. Other files may also contain "M0-" references, and that probably deserves a separate look, but this edit is limited to this file.